In the methods that fetch asset groups, live asset data, DVR details and route playback, the local helper object of type common is called getData. That name hides the enclosing class, and a comment is needed just to warn readers about it. Other places create the same helper under different names, such as ErrorLOGs. The region label also reads "Pay Back Data" instead of "Play Back Data". Please give the helper one short, consistent name that does not collide with the class, and fix the label. Behavior must not change.

Each of these static methods starts by creating a common instance. They then call request_api with globalClass.hostName, an action string and the post data, deserialize the answer, and hand the result to a persistence call: insert_updateAllAssets, insert_updateDeviceLogs or insert_AssetLogs. Errors go through trackLogs, and when the playback message contains "Data not available", addLogs is called. The local holding that instance is named getData. A comment in the asset-group method says this local hides the name of the enclosing class. So the class is probably called getData too, and inside these methods the bare identifier means the object, not the type.

The code works, and that is exactly the problem. Someone who reads getData.request_api expects a static call on the class. They have to find the comment to learn it is an instance. Anyone who later wants to reach a static member of the enclosing class from inside one of these methods cannot write the class name unqualified. The background timer code in another file calls the same helper ErrorLOGs, even though it is used for SelectAllAssets and not only for errors. I want one neutral name for "the common helper" everywhere, and I am picking cc in all of these methods and in the timer handler.

Renaming the enclosing class would fix the shadowing, but it would touch every caller across the project, which is far more risk than this needs. Keeping getData and leaning on the comment leaves the trap in place. Renaming the local is confined to each method body. Once it is done, the explanatory comment has nothing left to explain, so I drop it. I keep the neighbouring comments about the assetGroupID=0 request and the second request with the real group IDs, because they still describe the code accurately.

The subtle edge is what happens if I miss an occurrence. A leftover getData.request_api would no longer mean the local. It would probably resolve to the enclosing class. If that class has no static member of that name, the compiler catches it. If it does have one, the code would compile and silently call something else. So I have to rename every use in each method: the construction, both request_api calls in the asset-group method, each insert call, each trackLogs in the else branches and catch blocks, and the addLogs call. After that I should search for any remaining getData-dot reference inside these bodies. The catch blocks in the other three methods use the variable, so its declaration must stay where it is. In three methods it sits before the try. In the asset-group method it sits inside the try, and I leave it there.

The region title fix from "Pay Back Data" to "Play Back Data" is cosmetic and goes along with this. The related tidy-ups elsewhere are similar clean renames with no change in meaning. ayt and ayt1 become latitude and longitude before GetLocationByLatLng. The downloaded string becomes xml, because it is parsed with XDocument. ControlIsLogin becomes ControlRegistrationFailed, since a true result means registration failed. I should check for any other call site of ControlIsLogin before renaming it.

There is no new behavior to test. What a check should pin down is that the project still compiles and that these methods return the same strings and hashtables as before. That means "success" from the asset-group method, the dated "Successfully saved" message from playback, and e.Message from the catch blocks that return a string. It should also confirm that each persistence and logging call still reaches the common instance, and not some static member of the same name.